Kucoin order placement ignores test mode, so orders always go to the live endpoint even when the connection is in test mode. The account list also comes back without usable accounts, so spot balances never load. Orders should follow the test-mode setting, and every account should be listed.

Right now `CreateOrder` passes a hard-coded `false` as the test-mode argument to `KucoinEndpoints.Account.CreateOrder`. That means the provider's `IsTestMode` is never consulted when building the order address, so I can pass it through there. `GetAccounts` passes the literal `"type"` into `KucoinEndpoints.Account.GetAccounts`. That parameter is probably the currency filter, which would explain the empty result: it asks for accounts of a currency named "type". The old comment claims the query asks for the main, trade and margin types, but that job sits with the separate `"type:main,trade,margin"` argument. I am leaving that argument as it is, though its role still needs a look.

I am passing an empty string instead of a real currency, since I want accounts of every currency and type. I still need to confirm that the endpoint builder drops the currency parameter when it is empty, rather than sending `currency=`.

The spot balance loop elsewhere now selects sub-accounts whose type contains the trade account type, so it depends on this full list. Tests should pin down two things: in test mode the create-order URL is the test one, and the accounts URL carries no currency filter.